The ribbon's highlighter has no end-to-end test coverage for two behaviours users rely on. When the user switches to another worksheet, that sheet should not carry the highlighter's conditional formats, and returning to the original sheet should bring them back. When the active sheet is protected, turning the highlighter on should ask first, and if the user says yes, the sheet should be unprotected and highlighted. These tests are wanted so regressions are caught.

The existing UI tests drive the highlighter through the task pane using helpers such as SwitchOn, Tick, Saved, WaitForHighlighter and Off. They check which conditional-format formulas end up saved, comparing them against HighlighterConfigData.Conditions with the leading "=" trimmed. Nothing yet pins down what happens when the active sheet changes, or when the sheet is protected. Both paths depend on Excel events and a modal prompt, so they can quietly break. For the sheet switch, I tick the formulas option, activate "Other", and assert the "Formulas Default" formula is not among the saved formats. Then I activate "Calc" again and assert it is back. This assumes the fixture workbook has sheets named Calc and Other, which still needs a look. WaitForHighlighter after each activation keeps the test from racing the event handler.

For protection, I protect the active sheet and open the pane with the Highlighter ribbon button. I tick IsEnabledCheckBox through _host.Later, because ticking it raises a blocking message box and the test thread must be free to answer it. I wait for the "Sheet is protected" message, checking that its text contains "To enabled or disable the highlighter", and answer Yes. Then I assert that ProtectContents is false and the default formula is saved. Both tests call Off at the end so state does not leak into other tests.